The helper that reads a big-endian 32-bit unsigned value from a font stream is named ListQueue. The name says nothing about what it does, so every table parser that calls it (head, maxp, cmap, COLR, CPAL, bitmap tables and others) is hard to read and review. The helper should carry a name that says it reads a UInt32, in line with ReadUInt16 and ReadInt16. Parsing behaviour must stay exactly as it is.

Today the 32-bit reads in the head table go through ListQueue: checkSumAdjustment, magicNumber, and the four throwaway reads that skip the created and modified timestamps. Next to them sit ReadUInt16 and ReadInt16, so a reader has to guess that ListQueue reads four bytes. The comment about the timestamps depends on each read being 32 bits, and the current name hides that. I am renaming the helper to ReadUInt32 across the codebase rather than wrapping or aliasing it. Keeping two names for one operation would leave the confusion in place. The other table readers call it as OtfTable.ListQueue or bare, and those call sites need the same change or the build breaks.

This is a pure rename. The signature still takes the stream and a ref isValid flag and returns a uint, so the casts to int and long at the call sites stay valid. I still need to search for any remaining callers, including reflection or string references. A good test parses the head table of a known font and checks that magicNumber, the flags and the values after the timestamps still come out right. That would catch any mistake that shifts the stream offset.